The updater's entry code spells out fully qualified names where the short names already resolve. Examples are `SolraFen.Strings.Cancelled` and `SolraFen.Deploy.Repository.Load`, used alongside the plain `Strings` and `Repository`. The inconsistency makes the retry loop and repository loading harder to read. This is a readability cleanup only, and behaviour must stay exactly the same.

Today the retry loop shows the cancelled prompt through `SolraFen.Strings.Cancelled`. In the same file, `Update` reads `Strings.OriginalRepositoryName` and `Strings.CustomRepositoryName` unqualified. It also declares its locals with the bare type `Repository` but calls `SolraFen.Deploy.Repository.Load`. The short names clearly resolve already: the file sits in namespace `SolraFen`, and the unqualified `Repository` type compiles, so a using for `SolraFen.Deploy` is probably present. That makes the long forms pure noise. I'll drop the qualifiers so every reference to `Strings` and `Repository` reads the same way. Adding aliases would be the alternative, and it would only add more indirection.

The one risk is ambiguity. If anything else called `Strings` or `Repository` were in scope, the short name could bind to a different type. That needs a quick look, and the compiler will flag it if so. Since this is a tidy-up pass across the project, matching edits elsewhere are simplifications too and shouldn't change behaviour. There is no new logic to test. A build plus a run of the update flow should show the same cancelled prompt text, and the custom repository should still load only when its file exists.